The Utilities class has small bits of noise that static analysis and readers trip over. There is a stray trailing comma in the SuppressMessage attribute, a leftover "methods of Utilities" comment, a redundant projection and array copy in the enum membership check, and a pointless `while (true)` around InnermostExceptionMessage. I want these cleaned up without any change in behaviour, so the code reads plainly and stops drawing analyzer warnings.

Right now the enum membership check calls Enum.GetValues, filters with OfType<T>, then runs an identity Select and a ToArray before Contains. The Select and ToArray do nothing useful: Contains on the IEnumerable<T> gives the same answer, and skipping them avoids an extra allocation. The comment still holds, because only declared members match and a combined flag value that isn't itself a member still returns false. InnermostExceptionMessage wraps its body in `while (true)`, but every path returns on the first pass, either ex.Message or the recursive call on the inner exception. The loop never iterates, so removing it leaves the recursion exactly as it is. I could turn the recursion into a real loop that walks InnerException, but that is a behavioural rewrite, and this pass is only about removing noise.

The trailing comma inside the attribute brackets compiles, but it is odd, so I drop it. I also drop the orphaned section comment. The same kind of tidying fits the sibling utility files: redundant braces, a double cast where one is enough, a temporary that is used once, and AppendFormat where plain Append is meant. Tests should pin that the enum check returns true for declared values and false for undeclared combinations. They should also check that InnermostExceptionMessage returns the deepest message for nested exceptions and the exception's own message when it has no inner one.